The DLE simultaneity report always prints as a single page. When a project has many floors, dwelling units or appliances, the content runs down into the footer and past the bottom margin, and the rest of the report is lost. This happens on paper and in the print preview. Long reports should continue onto further pages. Each page should keep the footer with its own page number ("Seite 2", and so on), and no row should be cut in half or drawn over the footer. Short reports should still come out as one page.

Right now DrawPage draws everything in one pass. It starts y at the top margin, moves y down for each block, and then pins the footer at bottom − 16 with a hard-coded "Seite 1". Both print paths, the dialog and the hand-built preview, set HasMorePages to false. The comments even admit the problem: the footer is not placed after the content, so long content can run into it. Nothing stops drawing at the page edge. Any floor or appliance rows past the margin are simply cut off by the printer.

I can think of two fixes. The first is to rewrite the layout so each block knows how much room is left and can resume mid-list on the next page. That would mean threading state through the floor/unit/appliance loops and through every helper. The second is cheaper. I treat the report as one long virtual page, and each time PrintPage fires I redraw the whole thing, shifted up by an offset. A clip rectangle covers the area from the top margin down to the footer line. That keeps the layout code untouched apart from one check before each row. I'll go with the second. Redrawing everything per page costs a little, but these reports are small.

The check is a small helper, FitRow, called just before a row is filled. It is called from the floor, unit and appliance rows, from DrawSectionHeader (with rowHeight + 1, since headers are filled one unit taller), and from DrawTableRow and DrawSummaryRow. If no break has been found yet and y + height would pass the bottom of the current clip, that row starts the next page. I record the next offset as pageOffset + y − clipTop. Because of the translate transform, y is in long-page coordinates and the clip bounds come back in the same space, so that expression is the right one. Then I shrink the clip to end at y, so this row and everything after it are hidden on this page, with no half rows. NaN means "no break yet", which keeps the first break from being overwritten by later rows. After the content, I reset the transform and clip, draw the footer with "Seite " + pageNumber, move pageNumber and pageOffset on, and return whether a next offset was set. PrintPage puts that return value into HasMorePages.

One edge case is state. The fields are static, and the same document may be printed more than once: preview then print, or preview redraws. So both paths need a BeginPrint handler that resets pageNumber to 1 and pageOffset to 0. The dialog comment about page ranges also needs new wording. The reason for switching them off is now that the report is always printed whole, not that it has one page. A second edge case is a single item taller than a page. That can't really happen with 15-unit rows, but on the next page the row would start at the clip top and still not fit, so the same break would repeat and pages would go on without end. Text that is drawn without FitRow, such as letterhead lines, is only ever on the first page, where it fits, so it is fine.

The clip rectangle starts at x = 0 and is bounds.Right + bounds.Left wide. That covers the full printable width, so borders that stick out slightly past the margins are not lost. Vertically it stops at bottom − 16, the footer line, which is how rows avoid the footer.

A test should build a project that is clearly too long. Adding the first floor twenty more times is plenty. It then opens the preview, prints its document through a PreviewPrintController, and asserts that exactly two pages come out. That pins both that the report spills onto another page and that it doesn't keep producing pages without end. The existing one-page cases should still give one page.